The IDE's launch paths for running programs no longer line up with the runtime and debugger interfaces they call. This affects the Windows and other-platform run paths and the path that builds a ProcessStartInfo with environment variables. They register the output-pad console listener under a category that probably no longer fits, and they look up debugger modules with a call shape that does not match the current FindModule. The project should build again, and behaviour should stay the same: program output still reaches the Output Log pad, and runtime faults still map back to the loaded module and source location.

Today every launch path in this class calls RedshiftCore.OutputLogPad.ReceiveConsoleOutput() and then registers the output-pad listener with RuntimeSystem.AddConsoleListener on ConsoleTypes.Output, using ConsoleListenerTypes.IDE. The comment in the first path explains the ordering: the listener is added before launch so no early output is lost, and it is removed on exit or failure. When the fault-parsing path runs, it begins a debugger session if needed. It then calls FindModule(null, moduleName) on the current session, and for each regex match it calls FindModule(null, sourceModuleName) using the file name without extension. Faults whose file maps to no loaded module are dropped.

The need is alignment with the interfaces these calls target. Similar changes are happening elsewhere. The compiler's stderr capture moves from Secondary to User. Some named arguments become positional. LoadFunction's flags become an int and are cast back to FunctionFlags. So the listener category I should use here is probably ConsoleListenerTypes.User, the same category the compiler's error capture now uses. FindModule wants an explicit third boolean, and I pass false.

I still need to check what that boolean controls. My guess is it makes the lookup do extra work when nothing matches, and passing false keeps today's plain behaviour. The null check on sourceModule that drops unmatched faults has to keep working. So a lookup for an unknown file name should still come back empty rather than throwing. I am not changing the listener's lifetime. Adding before launch and removing on exit or failure stays as it is. Changing only the category should not affect ordering, but I should confirm that User listeners receive Output traffic the same way IDE ones did. I also need to check that nothing else filters on the IDE category, such as code that clears listeners by type when a run finishes.

For tests, I want to pin down three things. Output written by a launched program right at startup still appears in the Output Log pad. A fault line naming a file of a loaded module resolves to that module and its line. A fault line naming an unknown file is dropped without an exception.